Saved templates carry DETECTION and DYNAMIC_MASK elements on every user-image and plain layer, even when nothing was configured. The XML fills up with serialized defaults, which makes template files noisier and harder to diff. When a layer has no detection settings, or no masks and the PSD mask is not ignored, these elements should carry no configured object at all.

At the moment the DetectionXml getter returns detectionXml when it is set. Otherwise it serializes detectionInfo through MethodsJson.SerializeValue. DynamicMaskXml does the same with dynamicMask. The DynamicMask property lazily creates a new DynamicMaskApplyInfo, so once anything touches it, the backing field holds an empty default that still gets written out. I think detectionInfo can end up as an empty object in a similar way. Either way, default-state objects are saved as full JSON in the XML.

The fix is to pass null to SerializeValue when the object is in its default state. For detection that means Settings.Length is 0. For dynamic masks it means Masks.Count is 0 and IgnorePSDMask is false. I check IgnorePSDMask as well because an empty mask list with that flag set is still a real setting. Property patterns keep a null field on the null path. The same getter change applies to TemplateLayerInfo.DynamicMaskXml. I still need to look at what SerializeValue returns for null and check that loading that value gives back an empty default. Tests should cover a round trip of an empty layer, and confirm that IgnorePSDMask=true with no masks is still saved.